Opening a form from the Debtor import screen throws a NullReferenceException when the main form title or the bar manager is null. The launch should still work then, passing null through to the target form's (DBSetting, string, BarManager) constructor, as the other import screens should too.

LaunchAppForm builds the Type array that ThreadForm uses to pick the target constructor. It does this by calling GetType() on myDBSetting, myMainFormText and myMainBarManager. When the title string or the bar manager is null, the call throws before ThreadForm is ever created, so the form cannot open even though passing null for those parameters is reasonable. The constructor signature is fixed as (DBSetting, string, BarManager), so the declared types carry all the information needed. I'll use typeof(string) and typeof(BarManager) for the last two slots. I'll keep myDBSetting.GetType() because the setting is probably a concrete subtype the target matches on, and it is always present.

The same pattern sits in the ImportFromExcel2 Debtor and Creditor screens and in both CashBook screens. Three of those comments claim the values must be non-null, so those screens need the same fix and corrected comments. A test should launch with a null title or a null bar manager and check that the right constructor is found and receives null.